When two bookings for the same member arrive at once, money or score entries can be lost. The ledger totals and the member's current balances then no longer match what was booked. Concurrent money and score bookings for one member must all be kept, with balances consistent.

Bookings go through kk's AddUserMoney and AddUserScores. They probably write a ledger row and then update the member's MoneyCurr and ScoreCurr with a read-modify-write. When two threads book for the same member at the same moment, one thread can read a stale balance and overwrite the other's update. The running balance then drifts from the ledger sums that GetUsedMoney and GetUsedScores report. The fix belongs in the booking path, which is outside this test file. I want the ledger insert and the balance update for a given member to happen as one unit, either under a per-member lock or as an atomic increment in the database. A plain per-member lock is simpler than rewriting every caller, but a lock inside one process does not cover several processes. An atomic SQL increment is probably the better choice and still needs a look.

The test creates a user and runs the same loop of 20 money and 20 score bookings of 1 each on a second thread and on the calling thread. After joining, it checks that both ledger totals are 40 and that both MoneyCurr and ScoreCurr are 40. This pins down that no update is lost and that the ledger and the balances agree.